The test suite has no coverage of the FTP upload jobs, neither Update WEB Data nor the breakers' Create Drawing. Covering them means driving an open-file dialog inside a test, and the helpers cannot do that yet. They also cannot handle a message box that lacks the expected button. The only test that talks to a local FTP server starts and stops pyftpdlib by hand. Any new upload test would have to copy that setup. The goal is for several test classes to share one local FTP server setup and to be able to answer file dialogs without a person at the keyboard.

Today the test support helpers can answer message boxes. A timer watches for Mono's message box forms, reads each one's text through the private msgbox_text field, and clicks the button whose text, with ampersands stripped, equals the string passed in. It does this with First. If a box shows only an OK button while the test asked for "No", First throws inside the timer tick. The box is then never dismissed, and the test hangs or dies somewhere unrelated. Some tests, such as the upload-failure one, answer "No" to a retry question but may also meet plain OK boxes. So I'll match the named button when it exists and otherwise fall back to the first button. I'll record the fallback in the summary so callers know what happens.

The new upload tests need to drive the breakers' Create Drawing job, which opens an open-file dialog before it uploads. On Mono, FileDialog does not use a native dialog. It shows a nested private form, CommonDialog.DialogForm, whose owner field points back at the FileDialog. I can find that form with the existing WhenShown helper by testing the reflected type with IsInstanceOfType plus Visible. Then I fetch FileDialog's private fileNameComboBox, set its Text to the path, and click openSaveButton. This goes through the dialog's own path, so the file name it reports is the one the form code reads. I'd rather do that than set FileName from outside, because the form probably builds its own OpenFileDialog and I can't reach that instance before ShowDialog. The risk is that these private field names are Mono internals. If they move, reflection will throw a null reference, and the failure should at least be obvious.

The FTP server setup currently sits inline in one test. It binds a TcpListener on loopback port 0 to get a free port and releases it. Then it launches /usr/bin/python3 -m pyftpdlib with write access, the root folder, and user quser / qpass. It drains stderr and polls the port for up to 100 tries, 100 ms apart, until connects succeed. A try/finally kills the process and waits for it to exit. It also polls for up to 50 tries until an uploaded file exists and is non-empty, because the server may still be writing when the client returns. I'll lift all of this into a disposable FtpServer class. The constructor starts and waits. Address exposes "127.0.0.1:port". Dispose kills and waits. A static Uploaded does the file polling. Then the existing test becomes a using block. The new UploadTests can use the same class for the job 10 and job 8 cases, including checking that the saved FTPAddress setting equals server.Address.

There is a small gap between releasing the port and pyftpdlib binding it, where another process could grab it. That race was already there, and it's acceptable for tests. If the server never comes up, the wait loop gives up quietly after its tries and the test fails at the upload, which is clear enough. Draining stderr keeps the child from blocking on a full pipe.

The other test file has to change too. It drops its local Accepts and Uploaded helpers and the now-unused using directives for System.Diagnostics, System.Net, System.Net.Sockets and System.Threading, and calls FtpServer.Uploaded instead. I'll write the new class with fully qualified names so the helper file needs no extra usings. I'll keep it in its own namespace block.

The existing FTP test should behave the same after the move: same uploads, same single "Upload Error, Retry Upload ?" message, and no wrong.txt on the server. The upload tests should pin down that "Data Updated!" and "Component Uploaded!" each appear exactly once. They should also check the uploaded files' contents, which exercises both the file-dialog answering and the button fallback.